The SelfPaying web service does not build. PortForm is declared as a complete class in several source files, each with its own service attributes and its own copies of the same private fields and SQL-quoting helpers. It should compile as one service so it can run and be tested.

Every file that adds web methods declares PortForm as a plain class, repeating the WebService, WebServiceBinding, SoapDocumentService and ToolboxItem attributes. This file also declares strKey, strID and strPassWord, which another file declares again with initial values, and a private SqlText helper that other files define too. The compiler sees one type defined many times with clashing members. Merging every method into one huge file would fix it but destroy the split by feature. Making each part partial keeps the layout. The class-level attributes must then sit on only one part, and I still need to check which part keeps them. Otherwise the SOAP routing and namespace are lost or duplicated.

Removing the fields here means this file's code uses the strKey/strID/strPassWord declared in the part that initializes them. Any remaining SqlText calls here must resolve to exactly one surviving definition, so I need to check where SqlText still lives. A test should construct PortForm directly and call a method from this file, such as appointment cancellation, under zh-CN culture. That shows the merged class builds and that the shared credentials and helpers resolve.